"Enter debug mode for solution" and "Run tests" are both enabled when nothing is loaded: no solution is open, or no current object is selected. Invoking them in that state acts on nothing and probably fails. Each command should be enabled only when what it acts on is present, so a user cannot trigger it by mistake.

Today CanExecuteEnterDebugModeForSolution enables the command whenever controller.IsDebugging is false. The doc comment on ExecuteEnterDebugModeForSolution admits that CurrentSolution is merely assumed to be non-null. That assumption does not hold when no solution is open. CanExecuteRunTests has the same gap: it checks IsDebugging and TestExplorerDockContent.IsBusy but not whether controller.UIController.CurrentObject exists. I could add null guards inside the Execute handlers, but then the buttons would look enabled and silently do nothing. Making CanExecute also require a non-null CurrentSolution or CurrentObject greys the commands out in the UI, and it makes the Execute-side assumption actually true.

Once the solution check is in place, the doc comment should say that CurrentSolution is guaranteed non-null rather than assumed. The existing busy and debugging conditions remain unchanged. Tests should check that each CanExecute returns false when its object is null and nothing else blocks it, and true once the object is set. It is probably worth a look whether the Execute handlers depend on anything else that could still be null.